When the database is enabled, the eID login program still fails to reach its database. The program is started with an argument of the form "FSID:Base64", where the Base64 part carries the connection string. The logger, though, is started with the whole decrypted argument. It should connect using the connection string carried in that argument.

Right now LoginForm decrypts the argument into sTmp and checks it against the pattern with the named groups EID_FS_ID and EID_XML_BASE_64. If the check fails, it exits with 162. When EidDbBase.RunWithDatabase is on and no module logger exists yet, it passes the whole of sTmp to Logger.StartSqlServerDb. That string is "digits:base64", which is not a valid connection string, so the SQL Server logger cannot work. The pattern already isolates the piece I need. So I keep the Match object rather than calling Regex.Match only for its Success flag, take the EID_XML_BASE_64 group, Base64-decode it, and read it as UTF-8, which is how the callers encode it. I also add a comment saying that this part holds the connection string.

The pattern limits that group to Base64 characters, but Convert.FromBase64String can still throw on a bad length or bad padding. That case probably needs a look separately from exit 162. A test should start the program with "1234:" plus the Base64 of a real connection string and check that it gets past the database step. The existing exit codes 160 to 163 should still hold.